The UI frame animation component does not honour pausing. Clearing IsPlaying in the middle of an animation holds it back for only a single frame before it carries on advancing sprites. Also, if auto-play starts while an earlier playback coroutine is still running, two loops can end up changing frames together. Pausing should hold the animation until IsPlaying becomes true again, and auto-play should always end up with exactly one playback running.

Each playback coroutine (the one behind Playing, the twice-playing variant, and the one that resets mCurFrame from Foward before looping) tests IsPlaying at the start of every loop pass with a single `if`. When the flag is false it yields once and then falls straight through to SetSprite and the WaitForSeconds(1f/FPS), so a pause lasts one frame and the animation continues. Changing that `if` to a `while` makes the coroutine keep yielding until IsPlaying is true again, and only then draw the current frame and move on. mCurFrame is not touched during the wait, so resuming picks up exactly where the pause happened. I could instead exit the coroutine on pause and start a new one on resume, but that would require resume code that knows which variant was running. Waiting in place is simpler.

Start launches Playing_Twice or Playing when AutoPlay is on. I'll call StopAllCoroutines right before each launch so no earlier loop survives next to the new one. The catch is that this also stops any unrelated coroutine on this behaviour, which is probably acceptable for a component this small, but I still need to check. Tests should cover three things: a pause that lasts several frames holds the sprite, resuming continues from the same frame, and auto-play leaves only a single loop advancing frames.